The patient check-in screen no longer compiles. Its code-table lookups, payment retrieval and flag queries refer to enumeration members that the shared libraries do not define: a `Codes` set, a bare `FlagTypes`, and `BalanceTypes.general`. The same kind of breakage appears on several other client screens.

The screen should build again and keep its current behaviour. That covers showing gender, eye colour, hair colour, charge day and charge option descriptions, loading the patient's balance, pulling check-in flags and session schedule items, and filling the flag type and severity pickers. Every lookup must hit the right code table and filter.

The form fills its labels from `ctCodeTables.GetCodeDescFromID`, each time passing a code table type cast to int. It also fetches payments through `PaymentServiceWrapper.GetPayments` with a balance type. It builds a comma-separated flag-type string for `FlagsServiceWrapper.GetFlags`, passes a flag type to `SchedEventItemInfoServiceWrapper.GetFlags`, and binds `cboFlag` and `cboSeverity` through `BindComboBox`. All of these currently name `Codes.*`, an unqualified `FlagTypes.Session`/`FlagTypes.General`, and `BalanceTypes.general`. Those identifiers do not resolve against the enumerations the project actually uses, so the file does not build.

The fix is to point each call at the enumerations the rest of the client already relies on. Code tables come from `MethEnumerators.CodeTableTypes`, flag filters from `CommonEnumerators.FlagTypes`, and the patient balance from `BalanceTypes.enuPatient`. I considered reintroducing a local `Codes` enum or aliases so the old names compile. I am not doing that, because it would duplicate the integer values that select code tables on the server, and any drift between the copies would silently show wrong descriptions. Using the shared enumerators keeps one source for those numbers. Other screens are being aligned the same way, for example the severity code type and the discharge-reason table, so this form follows that pattern.

The mapping has to follow what each field means, not a mechanical rename. Gender, eye colour and hair colour map directly to `ctGenderTypes`, `ctEyeColor` and `ctHairColor`. `charge_day_id` was looked up against a payment-terms table, but the label is a charge day, so `ctDaysOfWeek` is the table that matches. Likewise `charge_option_id` goes to `ctChargeOptions` rather than a payment-methods table. For the combo boxes, `ctFlagTypes` and `ctSeverityTypes` are the natural fits.

The flag query needs more thought. The session flag becomes `enuCheckIn`, and the general flag becomes `enuAll`. I need to confirm that the flags service treats `enuAll` in that list the way the screen expects, probably as including the general, non-session flags. The schedule-item call should use the same check-in value so both sources agree.

The surrounding logic stays as it is:
- Eye and hair colour are looked up only when the ID is not 0.
- Charge day and charge option are looked up only when the ID is greater than 0. Otherwise those labels keep the blank text from ClearControls.
- The balance is still rounded to 2 places before the sign test.
- The label still shows the unrounded, formatted value.

Only the enum arguments change, so blank-value handling and the (DB)/(CR) marker behave as before. If `ctDaysOfWeek` or `ctChargeOptions` is the wrong table for existing data, the label would show a wrong or missing description rather than fail. That makes the choice worth checking against real IDs.

A test should cover several points. For known gender, eye, hair, charge-day and charge-option IDs, `GetCodeDescFromID` must receive the integer values of the matching `CodeTableTypes` members. The eye and hair colour labels must stay empty when the ID is 0, as must the charge labels when it is not positive. `GetPayments` must be called with the integer value of `BalanceTypes.enuPatient`. The flags call must receive exactly the check-in value, a comma, and the all value, in that order. `SchedEventItemInfoServiceWrapper.GetFlags` must get the check-in value. Finally, the two combo boxes must bind to the flag-type and severity tables.